Right now the infrastructure can only reference a per-session service instance. Every reference gets a fresh random id and always reports itself as per-session. We also need to host services that are known by their own GUID. Such a service can be a single instance given by the host and shared by all sessions, or an instance built from the service's configuration and served the way its [NetworkService] declaration says. That lets clients address well-known services directly.

ObjectReference is sealed. Its only constructor takes the instance and mints its id with Guid.NewGuid(). The InstanceType property is hard-coded to PerSession, and Dispose(bool) is private. So there is no way to reuse its session, interface and event bookkeeping for a service whose id must be the type's GUID, or whose instance type differs. Copying all that logic into a second class would duplicate the session, event and logging handling. Instead I'll unseal the class and add a protected constructor that takes the instance, a service id and an InstanceType, and store both in fields. The existing public constructor chains to it with Guid.NewGuid() and InstanceType.PerSession, so current callers keep the same id and type. InstanceType then returns the stored value.

Dispose(bool) becomes protected virtual so the subclass can also dispose an instance it created itself. One it was handed stays alone, because the host owns it. The subclass maps DuplexSingleton to PerSession and defaults to PerSession when there is no attribute. Tests should pin that a plain ObjectReference still reports PerSession with a unique id. They should check that the subclass reports the type's GUID, Single for a given instance, and the attribute's type for a configured one. They should also check that only owned instances are disposed. Code that dispatches on InstanceType or looks references up by id probably needs a check for the new cases.